The notification code that queues snackbars, toasts, spinners and dismissals onto the main thread refers to `Device` unqualified. It should always mean the Xamarin.Forms device. This keeps the toolkit building and the UI calls on the main thread as other code with the same short name enters scope.

Today the notifier resolves `Device` through its usings. The snackbar path calls `Device.InvokeOnMainThreadAsync` and does not await it. `ShowToast`, `ShowSpinner` and `Dismiss` call `Device.BeginInvokeOnMainThread`. Probably another `Device` symbol, such as a namespace or type in the Velvivio projects, is now visible, so the short name becomes ambiguous or binds to the wrong thing. I could add a using alias or rename the other symbol. Writing `Xamarin.Forms.Device` in full at each call is the narrowest fix, because it cannot be captured by another `Device` that comes into scope later.

The behaviour stays the same. The snackbar still goes through `InvokeOnMainThreadAsync` without an await, the toast still lasts two seconds, and spinner and dismiss are still queued. The dialog service, the new helpers and the `Keyboard` parameter in the prompt interface need the same full qualification. Any other unqualified `Device` in the project still needs a look. The real check is a clean build. A test could confirm that `ShowToast` reaches `_userNotification` with a two-second duration.